The report classes for the 2025 tax forms still import the old Jalnorex.Ixvorio framework and data namespaces and declare themselves in Ixvorio.Hts.Report2025. The product's namespaces have moved to Pap05. Without moving these files too, they stop resolving and no longer line up with the rest of the code.

This file fills the interim prefectural tax statement. It pulls types from three namespaces: Jalnorex.Ixvorio.Framework.Library, Jalnorex.Ixvorio.Framework.Report.Engine and Jalnorex.Ixvorio.Hts.Data2025. Its own class sits in Ixvorio.Hts.Report2025. The root name is changing from Ixvorio to Pap05 across the report project. Many sibling Edit classes are getting the same swap, so this file must follow. If it does not, its imports point at namespaces that may no longer exist, and its class lands in a different namespace from its peers. Callers that look it up alongside them would then miss it.

I only change the root segment and leave everything after it as is: Framework.Library, Report.Engine, Hts.Data2025 and Hts.Report2025. The logic, the summary comment and Option Strict On all stay the same. I considered aliasing the old names, but that would leave two names for the same thing, so I rename outright. I still need to check other references to the old namespace: reflection strings that name the type, project root namespace settings and report registration. A build of the whole project, plus one report run that resolves this class by its new namespace, should confirm that nothing still points at Ixvorio.